The serialization code no longer builds against the current WindLDR shared libraries. The reader that pulls the CF access folder bytes and the exception logging after it fail to compile. We need it building again, with the same file offsets and the same error log entries.

At the moment the CF access folder reader keeps its offset as a long. It sets `seekPos` from `BYTES_FROM_THE_BEGINNING_TO_THE_CF` and passes it to `BinaryReaderEx.Seek`. That overload probably takes an int now, so I cast at the call. The value is a fixed offset from the start of the file, so narrowing it should not change which byte the reader lands on, though that is worth confirming against the constant. I prefer the cast to a new long overload on the shared reader, which other callers depend on. The catch block logs with a bare `Enums.ErrorType.Exception`. With `WindLDR.ScriptManager.Enums` also in play, that name probably no longer resolves cleanly, so I spell out `WindLDR.Globals.Enums.ErrorType`.

This is part of a wider update. The script data type mapping moves to the `E_DT_` enum names, and the user protocol serialization is being added. Any remaining bare `Enums` references still need a look. To test, I would check that the build passes and that the CF bytes still read from the same offset. A forced exception should still log an Exception-type entry and leave `isSuccess` false.